After a successful login the player stays where they are instead of reaching the menu that the login was requested for. When a login asks to open a particular menu, that menu should open once login succeeds, and only then, so the user lands on the intended screen.

Login builds or reuses a login header and sends GET /user, with the outcome handled by OnLoginSuccess or OnLoginFailure. The doc comment says the header and target menu are "stored" in OnLoginSuccess. But the end of that handler only unlocks premium for a "beta" userTypeId and never asks EventManager to show the menu named in args. So the caller's intended destination is lost, and the user is left on the current screen. I'll request the menu at the end of OnLoginSuccess, after the user state and premium unlock are settled. That way the new menu sees a complete player. Doing it in Login itself would navigate before the server has answered, and it would also navigate on failure.

Some logins probably run without a destination, so I need a null check on args. I still need to check what TriggerRequestMenu does when args exists but has no "menuName" key. I'll also update the doc comment so it says the menu is opened on success. Tests should pin three cases. A successful login with menuName makes Scene.CurrentMenu() equal that name. A failed login leaves the current menu unchanged. A success with null args does not throw or navigate.